Some spots in the shell-barrage code are harder to read than they need to be. The "all shells down" check and the latest-landing lookup call LINQ through fully qualified static calls. The per-frame arc position also goes through a temporary that is used once. Please tidy these up so they read naturally. Timing, arcs and rotations must behave exactly as they do now.

Today the Accepting branch decides when to schedule the dig-out by calling System.Linq.Enumerable.All over _shells with a Landed-or-Gone predicate. It then sets _sinkAt from System.Linq.Enumerable.Max over each shell's LandT, plus HoldAfter. The spelled-out static form is noisy, so I'll import System.Linq and use the extension-method form on _shells, which is the same call. The existing guard still applies: this runs only once at least one shell exists, so All can't be vacuously true and Max can't throw on an empty list. I'm keeping that comment as it is.

In the flight update, the position is the lerp from From to Target by p, plus an upward bump of 4·Arc·p·(1−p). It goes into a local pos that is read once and then assigned to s.T.position. I'll assign the expression directly. The clamp on p and the 720° tumble rotation stay untouched. Sibling files are getting similar inline cleanups, so this fits that pass.

Nothing should change at runtime. A quick check is enough: a barrage should still sink HoldAfter after the last landing, and shells should follow the same arc.